Loading or activating a project fails when the project folder path ends with a trailing backslash, or uses forward slashes. The .ocf lookup takes the folder's last segment from the raw string. With a trailing separator that segment is empty, so no file matches and the load throws. Project folders should resolve to their .ocf file however the separators are written.

Today the project name comes from Global.LoadedProjectFolder.Split("\\").Last(), both when the loaded project is built and when the active copy is written. A folder like C:\P\Alpha\ splits to an empty last element. The First call then finds no .ocf whose name matches and throws. The copy step builds C:\P\Alpha\.ocf, which does not exist, so File.Copy fails and control goes to the catch. A path written with forward slashes is not split at all, so the "last segment" is the whole path. I want one consistent way to get the folder name. I will trim trailing '\\' and '/' and then take Path.GetFileName. That handles both separators and trailing ones, and it matches the documented example where C:\P\Alpha gives Alpha.ocf. I considered DirectoryInfo.Name, but it touches more API than I need.

Edge cases: a root-only path such as C:\ trims to C: and yields an empty name. That still fails, as it did before, which is acceptable. The matching stays case-insensitive. The code that reads the active project path elsewhere joins with a hard-coded "\\", so I am switching it to Path.Combine too. Tests should cover a folder with and without a trailing backslash, a path with forward slashes, and check that the resolved name and the _active copy target come out identical in each case.